In the KNX HVAC settings control, the temperature-sensor checkbox reports its state to the host twice for a single click. Meanwhile, changes to the operating-mode, vane-position and fan-speed DPT combo boxes do not reach the host when the user picks a new value. They only arrive once focus leaves the box, and then they arrive whether or not anything changed. The host should get exactly one update for each real user change, at the moment it happens, with no duplicates.

Right now `cb_tempSensorEnabled` has `TempSensor_Validated` wired to both `CheckedChanged` and `Validated`. One click fires `CheckedChanged`, and then leaving the box fires `Validated`, so `UpdateTempSensor` gets the same state twice. The handler even carries a comment telling hosts to tolerate duplicates. The three DPT combos, `cb_opModeBaseDPT`, `cb_vanePositionDPT` and `cb_fanSpeedDPT`, are wired only to `Validated`. Their reports therefore depend on focus leaving the control, which can lag the selection or never happen before the form closes, and they re-report unchanged values.

My fix is to have each control report on its value-change event only. I drop the `Validated` subscription from the checkbox and move the combos from `Validated` to `SelectedIndexChanged`. The other route would be to keep `Validated` and compare against a cached last-reported value. That adds state and still reports late, and it still doesn't fix the timing. The handlers already check `autocheckNode`, which the host sets around bulk loads. That flag is exactly what makes change events workable here, because programmatic `SelectedIndex` assignments will also raise `SelectedIndexChanged`. I'll update the comment in `OpMode_Validated` to say the flag covers combos too, and delete the "tolerate duplicates" comment.

I still need to look at whether the host sets `autocheckNode` around every place that fills these combos, including the vane and fan paths. Otherwise loads will start reporting. Tests should check that one checkbox toggle raises `UpdateTempSensor` exactly once, and that one user selection in each combo raises its update once, immediately, without any focus change. They should also check that changes made while `autocheckNode` is set raise nothing.